UnlimitedManager should no longer depend on the Obderia namespace, but it still needs a UIGameUtil number animator to drive its on-screen numbers. The manager should get one on its own object when first needed, without anyone editing the scene or prefab.

Today UnlimitedManager imports Obderia. Anything it still needs from that import has to come from somewhere else before the using can go. The piece I care about here is UIGameUtil. GameSeqence has just gained a public mUIGameUtil getter that adds the component on first access, and I'll follow the same pattern: a private m_UIGameUtil field and an mUIGameUtil property that calls gameObject.AddComponent<UIGameUtil>() when the field is null. I'm not reusing a window's instance. UnlimitedManager is a SingletonMonoBehaviour, and its lifetime has nothing to do with any GameSeqence window, so borrowing one could leave it pointing at a destroyed object.

The lazy add means no prefab has to change. Because Unity overloads == null, a destroyed component also counts as missing and simply gets added again. I still need to check every other use of Obderia in this file and swap each one over, and to confirm that UIGameUtil itself now resolves without the namespace. A test should check that reading mUIGameUtil twice gives the same component and leaves exactly one UIGameUtil on the object.